While a calculation runs, the period buttons in the output window are disabled, but the Left and Right arrow keys still switch the displayed period. That changes the period the running calculation is working on. The arrow keys should do nothing while the buttons are off.

The key handler checks KeyboardInfo for Right and Left and calls btnMinus_Click, passing btnPlus or btnMinus as the sender so the one handler knows which way to step. It does this whether or not the buttons are enabled. The buttons are disabled during a calculation, but the keys bypass that. Now that the obdobi property reads and writes MeshBlock1.obdobi instead of a private field, stepping the period mid-run changes the period the calculation itself uses, not just the display. The simplest fix is to honour the same gate the UI already uses: call the handler only when the corresponding button's IsEnabled is true. I prefer this to adding a separate "calculating" flag, because it keeps the keys in step with the buttons automatically.

Both branches still Exit Sub either way, so a blocked arrow does nothing else. Tests should check three things. During a calculation, neither arrow changes obdobi or txtObdobi. When idle, the arrows step as before. If only one button is disabled, for example at a limit, only that direction is suppressed.